The status-panel drawing code is hard to follow. Its local variables have cryptic short names such as fl, fy, ft, go, ut and qq, so a reader cannot tell what they mean without tracing every use. Some reads of GameForm arrays are wrapped in (int) casts that add nothing, and Jp() ? a : b is sometimes written with extra parentheses. I want the locals to have names that say what they hold and the redundant noise gone, while every screen draws exactly as it does today. The menu drawing code is being tidied in the same way.

This method draws the detail panels for the selected building and the student list pages. Near the top it sets a local, fl, to 1 when the form is at FormY 0, the building's KentikuMode is not 5, and both BillGoBack entries for the current building are negative. In that case it draws "正門と道がつながっていません" in red. Every later branch checks fl == 0 before it draws the maintenance cost, the memo text or the staff line. So fl really means "this building has no road to the main gate". I will call it noRoad. It stays an int set to 0 or 1, and every test against 0 stays as it is, so the flag's meaning and its uses do not change.

Several other locals get the same treatment. In the growth panel, fy holds BillSeichoNow * 100 / BillSeichoMax and is drawn with a "%" suffix, so it becomes growth. It stays 0 when BillSeichoMax is not greater than 0, so there is still no division by zero. ft is the result of splitting KentikuMemo on '|'. Its two parts go into KaiwaLine[0] and KaiwaLine[1], so it becomes memoLines. go holds an entry from BillPlantKakoIndex and is used to index PlantGraph for the harvest icons, so it becomes plantIndex. ut holds the CallSeikakuPower result that decides how many positive or negative marks to draw, so it becomes power. qq is the array of the four parameter labels, 頭脳, 運動, 人気 and 態度, so it becomes paraNames. Each rename only touches the declaration and its uses inside this method, and none of these names can clash with a field because they are all locals in nested scopes. Note that the loop over paraNames still leaves i at 3 and then draws the fourth label at x 201; I keep that exactly as it is.

Next are the casts. SeifukuKigae[0][0] going into DrawHuman, HumanClass going into JClass and into the image offset arithmetic, HumanDream used as an index into DreamName, DreamPoint and DreamOB, and ZyuminSeikakuLevel passed to DrawYen all carry an (int) cast. These casts only make sense to drop if the arrays already hold int values. I still need to check their declarations on GameForm before removing the casts. If any of them is a wider or floating type, the cast does real work: it stays, or the array type changes in a separate step. This is not the place for that. The parentheses around Jp() in the ternaries are just noise and do not change how the expression binds.

I am deliberately keeping this to naming and syntax. The magic coordinates, the errorFunc_ checkpoints, and the long repeated GameForm.BillKentiku[GameForm.BillIndex] chains all stay as they are. Pulling those chains into locals would help too, but it touches far more lines and makes it harder to check that nothing moved. A pure rename can be reviewed by eye. Other local names such as zm, zd and er also stay for now.

The menu drawing code changes in the same style. Its array of menu labels goes from mm to menuNames across its two loops and the label draw, and the (int) casts drop from HumanFace in the DrawHuman call and from the KentikuPointIndex index. The same type check applies there.

There is no logic to unit test here. The check that matters is that the build succeeds, which does not by itself confirm the cast removals are valid, and that the drawn output matches the current output. That means comparing screens for a building with no road (the red warning, and no maintenance line), a growth building with a zero and a non-zero SeichoMax, a plant building with a harvest history, the personality marks for both positive and negative power, and the student list at FormX 0, 1 and 2.